When a data file has a station with no point measurement (for example, a station the user added but never measured at), the section-level recalculation fails with an out-of-range error. The failure happens even though other stations do have measurements. This means such a file cannot be recalculated, and it cannot be opened correctly afterwards. The section averages should still be computed from the stations that do have measurements. Unmeasured stations should stay in the file and still count toward station listings and depth. Averaged velocity, standard error and temperature should simply leave them out.

In the branch for the one-point-per-station case, the section averages are built by reading PointMeasurements[0] on every station in dataFile.Stations. This happens for Velocity, VelocityStandardError and Temperature. The existing comment admits the problem: every station must have at least one point, and one with none throws even when the total count is positive. So the index is the whole cause. A station with an empty PointMeasurements list is legitimate data. The test file for opening .ft files, for instance, needs a third station at Location 5 with nothing measured.

The fix is to filter stations on PointMeasurements.Count > 0 before selecting the first point, in all three places. For velocity and standard error, undefined values are already skipped, so the filter fits with the existing Any() guard. If no station has a point, the result stays XyzData.UndefinedValue. Depth is different. GetFinalDepth belongs to the station, not a point, so it keeps averaging over every station. I update the comment so that it no longer says temperature includes every station. Temperature uses Average directly with no guard. If every station lacked points, Average on an empty sequence would still throw. That case is probably excluded by the enclosing condition on a positive point count, but that branch condition needs a look before I rely on it. Snr comes from SmartQCSnr.MeanSnrOfSection, and it probably needs the same check for stations without points.

For the test, I add a station with no point measurement to an existing file. The file has to recalculate and write without throwing. When reopened, StationsCount should be 3, and the LocationX and LocationY lists should include the new station. AverageVelocity should stay at 0.3, which shows the empty station is left out of the velocity average and not counted as zero.